The class holding the database server type and language constants names them with an unexplained "XX" prefix, such as XXBoDataServerTypes_MSSQL2019 and XXBoSuppLangs_ln_English. The prefix carries no meaning and makes the names look like placeholders. The connection test and the administrator check also keep single-use locals that add nothing. I want the constants named plainly after the enum values they mirror, and these small methods to read directly. The numeric values, the version mapping and the connection behaviour must not change. This is a readability cleanup only.

At the top of the class sits a block of public const int fields for database server types (MSSQL 2005 through 2022, plus HANADB) and one for the English language. Each carries an "XX" prefix ahead of a name like BoDataServerTypes_MSSQL2016. Why the prefix is there is unclear. It tells the reader nothing, and it makes the constants look temporary. The method that fills diCompany uses them in a switch over strings like "MSSQL 2005" and "HANADB", setting DbServerType. After the switch it sets language to the English constant.

I am dropping the prefix so that each name reads as the enum-style name it mirrors, such as BoDataServerTypes_MSSQL2005 and BoSuppLangs_ln_English. I could also bring in a real enum type or change how the switch maps strings to numbers. That would widen the change and risk altering values the consumer of DbServerType expects. Keeping plain int constants and renaming them only keeps every value the same. The values are 4, 6, 7, 8, 9, 10, 11, 15 and 17 for the server types and 3 for English. I have to copy those exactly, with no renumbering. The switch gets the new names one for one. Each case label string stays the same, and there is still no default branch, so an unknown type string still leaves DbServerType as it was.

The fields are public, so code elsewhere in the project may refer to the XX names. I still need to search the whole solution for any XXBo identifier and update those uses too. Otherwise the build breaks. If something outside the solution binds to these names, the rename is a breaking change for it. That is probably not the case, but it is worth a look before I settle on it.

In TestDBConnection, a connectionString local is declared at the top of the try block. It is assigned once from connectionBuilder.ConnectionString and then passed to the SqlConnection constructor. I am passing connectionBuilder.ConnectionString straight to the constructor and dropping the local. The builder still gets the same DataSource, UserID and Password. DataSource still goes through the port handling, where a port of zero or less, or 1433, leaves the bare server name and any other port is appended after a comma. The connection is still opened inside the same using block. The resulting string is the same, so behaviour does not change.

IsAdministrator in the other file follows the same pattern. It declares isAdmin, assigns it from principal.IsInRole with WindowsBuiltInRole.Administrator, and returns it. I am returning the IsInRole result directly. The comment about the current token stays, since it still explains why an administrator account running without elevation gets false.

No existing test is likely to cover these paths directly. Still, a test should pin down the mapping: each supported type string sets DbServerType to its old number, and language is 3 afterwards. That guards against a transposed value during the rename. For the connection test, a check that the built data source keeps the bare name for port 1433 and for zero or negative ports, and appends the port after a comma otherwise, would confirm that inlining the local changed nothing. A clean solution-wide build is the main proof that no caller still uses an old XX name.